The headless board host treats a tutorial level like any other. When the party dies there, it reports "the party is dead" and fails the level, but in the game proper a tutorial revives the party, restarts the current part, puts the XP back and shows a "cannot fall here yet" message. The host also never shows the in-board help text, such as the Beast warning, or a monster's description when it is tapped. Tests should be able to pin all of these down through the host's output.

Today the host registers the party-destruction handler alongside the part-end, level-completed and level-fail handlers. That handler writes "the party is dead", sets Failed and ends the game. The run also raises OnPartyRessurection on tutorial levels and OnDescriptionRequest when a piece is tapped, but nobody listens to either, so those paths can't be seen from a test. Help banners are tk2dTextMesh objects named "HelpMessage(Clone)" and never reach the output. Settle stops as soon as the host isn't busy, even while a dialog is still open, so the revive message would go unanswered.

I'll make the host follow the scene. On revival it writes "the party is revived", pauses play, reloads the backpack, reverts each viking's XP and shows the CantDieReviveMessage dialog, resuming when that completes. Description requests open PieceDescriptionDialogInfo. The notification canvas and quest updater probably need to be requested up front so that the dialogs and help have somewhere to live. I'll print each help mesh once, tracked in a set, so a banner that stays up for several frames isn't logged again. Settle will keep looping while DialogService.HasDialog.

For the test, I'll force the private _tutorial field on Act1Level1-1 by reflection and not add a public setter. It plays the existing fail input and asserts the revive line and message, no "party is dead", not Failed, and still stage 1. It also checks that Thork's XP equals what he had when stage 1 began. The Beast test should count the warning five times, once per attempt, which checks the dedupe.